The method that takes license data as a byte array is called Compress, but it actually unpacks the bytes and loads them, much like LoadFromFile. The misleading name needs a warning comment to explain it and confuses callers. It should have a name that says what it does.

Right now Compress takes a byte array and treats it as packed data. It fills a MemoryStream, unpacks that into a second stream and rewinds that stream to position 0. It then wraps the stream in a DataReader, closes the stream and hands the reader to LoadLicense. The only thing telling a reader that "Compress" really means "unpack and load" is a comment. I would rather fix the name than keep a comment that apologises for it. So I'm renaming the method to LoadFromBytes, which sits naturally next to LoadFromFile. The comment becomes a short note that it does the same steps for in-memory bytes and resolves no paths.

I'm not keeping Compress as a forwarding alias. That would leave the misleading name available for callers. Every caller in other files has to move to the new name, and I still need to check for any lookup by name string. The body and the NoInlining attribute stay as they are. A test should check that loading a given byte array through LoadFromBytes gives the same loaded state as LoadFromFile does for the same content.